When a thread that held the named mutex ends without releasing it, the next worker using the mutex behaviour gets an AbandonedMutexException from the wait instead of running. The wait has in fact taken ownership at that point. The worker should treat an abandoned mutex as owned, run Execute, and release its one hold afterwards, so that a crashed holder cannot block the named work.

Right now, in the mutex branch, the code creates a Mutex with m_threadName and calls WaitOne(1000, false). If that returns true, it wraps Execute in a GrabbedMutex built from the same mutex. When the last holder ended without releasing, WaitOne throws AbandonedMutexException even though it has already given us ownership, so Execute never runs. There is a second problem. The GrabbedMutex(Mutex) constructor waits again, which takes a second, recursive hold, and Dispose releases only one of the two. That probably leaves the mutex held by this thread.

I'll catch AbandonedMutexException, count it as owned, and call ReleaseMutex in a finally around Execute. This releases exactly the one hold WaitOne took. I'm dropping GrabbedMutex here rather than relying on its new abandoned handling, because it would still wait a second time. A test should abandon the mutex from a thread that ends, run a worker with both Wait and TryFail, and assert that Execute ran and that the mutex is free afterwards.